Two small problems in the project generator. First, the default project name is stamped with a 12-hour clock, so names made twelve hours apart on the same day come out identical and the user gets an unexpected "already exists" prompt. It should use a 24-hour clock so morning and evening names differ. Second, the transform for each generated Form1 is read from a folder spelled "Template", while the copy of the same template folder spells it "template". This only works because Windows ignores case. Every template path should use the same spelling.

When the user finishes the wizard, each language and tool branch copies its folder under Application.StartupPath plus "\template\…" into the new project path. It then deletes the Form1 .xsl that came along with the copy and calls GenFile with that same .xsl, read from the source folder. In the C# 2005, C# 2010 Express, VB 2005 and VB 6 branches, that read path is written "\Template\…" with a capital T. A comment says the spellings differ only in case and that Windows treats them as the same. That is true, but it leaves two spellings of one folder side by side, and it breaks if the files are ever on a case-sensitive volume.

The copy already uses lowercase "template", and that is probably how the folder is really named. So I will change the four GenFile paths to lowercase and drop the comment that explained the mismatch. I could make everything "Template" instead, but then the copy calls would change too, and the name would drift further from the folder on disk. I still need to check the C++ branch and the rest of the project for any other capitalised "Template".

GenProjectName builds "OPCClient_" plus DateTime.Now formatted as "yyyyMMdd-hhmm". Because "hh" is the 12-hour hour, 01:15 and 13:15 both become "0115". Switching to "HH" gives hours 00 to 23, so names no longer collide across the two halves of a day. I could add seconds or an AM/PM marker, but that changes the shape of every default name, and the only defect is the 12-hour clock. Two names made within the same minute will still match, and the existing "already exists" prompt still covers that case.

A test should run Finish for every branch: C# with VS2005 and with VS2010 Express, VB with VS2005 and with VS6, and C++ with VS6, each with a sync or async choice. It should check that the project file is written and that the generated Form1 contains the server CLSID, the checked items in order, and only the matching Read or Subscribe calls. That confirms the transforms are still found at the lowercase paths. For the name, the test should check that the default text uses the 24-hour format, while allowing for the clock moving to a new minute during the test.